The static conversion helpers in AbsenceRequestExtensions are named "Extensions", but they can only be called as plain static methods. Call sites in the client services have to spell out AbsenceRequestExtensions.FromEmployeeAbsences(list, ...) and AbsenceRequestExtensions.MergeAbsenceTypeSetsWithRequestReasouns(sets, ...). That reads awkwardly and does not match how the class is named. The helpers should work as real extension methods on the collections they convert, so callers can write list.FromEmployeeAbsences(...) and get the same results as now.

Both FromEmployeeAbsences overloads and MergeAbsenceTypeSetsWithRequestReasouns are public static methods on AbsenceRequestExtensions. Each takes the collection it works on as its first parameter: IEnumerable<EmployeeAbsence> for the conversions and IEnumerable<AbsenceTypeSet> for the merge. None of them marks that parameter with this. Every caller therefore names the class and passes the collection as a normal argument. In this service that happens in four places: the two single-translator lookups, the typed viewTimeOff conversion that first fetches absence type sets, and the team-absence lookup around a given date.

I will add this to the first parameter of the three helpers. Then I will rewrite each call site as leaveStatuses.FromEmployeeAbsences(...), viewTimeOff.FromEmployeeAbsences(absenceTypeSets, ...) and absenceTypeSets.MergeAbsenceTypeSetsWithRequestReasouns(absenceReasons). The static form still compiles after the change, so the old calls would not break. I am updating them anyway so the code reads one way throughout. Overload resolution stays the same, because the argument counts still separate the two FromEmployeeAbsences versions. Other projects probably call these helpers too, and those call sites still need a look.

Nulls need care. Calling an extension method on a null receiver still enters the method and does not throw at the call, so behaviour does not change. The team-absence path has a comment saying its list is not null-checked before conversion. Whatever FromEmployeeAbsences does with a null requests today, it will keep doing. MergeAbsenceTypeSetsWithRequestReasouns already returns an empty list for null type sets. Tests should check that converting a list gives the same requests as before, and that merging null type sets still returns an empty list.